The three-state column sort behaviour on our data grids misbehaves over time. When a grid is unloaded and loaded again, as happens when switching tabs or views, header clicks can fire the sort handler more than once. Columns whose built-in sorting was turned off can stay that way. An internal list of headers keeps growing and holds on to headers from grids that are gone. Clearing the sort also breaks on a grid whose items are added directly rather than bound. Sorting should cycle correctly every time, and no stale state should remain.

The attached property wires `LoadedEvent` when it is turned on. Each time the grid loads and the property is still set, `LoadedEvent` calls `AddRemoveClickEvent(true, dg)`. That method walks the header buttons and does `btn.Click += OnClickColumn` with no guard. So every reload adds another subscription. One click then runs `OnClickColumn` several times and skips sort states. Nothing handles `Unloaded`. Headers put in the static `m_ColsCanSort` stay there forever. So do their columns' `CanUserSort = false`, and the static list keeps old grids and headers alive.

To make the add idempotent, I unsubscribe just before subscribing in both places where `AddRemoveClickEvent` attaches the handler. Removing a handler that isn't attached does nothing, so this is cheap and needs no tracking of which buttons are already wired. I could track wired buttons in a set, but that would be one more static collection with the same leak problem.

For cleanup I subscribe `UnloadedEvent` next to `LoadedEvent`, and unsubscribe it in the same off branch. The handler walks `m_ColsCanSort` backwards so `RemoveAt` doesn't shift indexes I haven't visited yet. For each header whose `FindGrid` result is this grid, it sets `CanUserSort` back to true if the column is non-null, then removes the entry. The null check matters because a header may have lost its column. I should confirm that `FindGrid` still resolves the parent while the grid is unloading, since it probably walks the visual tree. Also, in the branch of `OnClickColumn` that already sets `CanUserSort = true` for a listed column, the entry should be removed as well, so the list never holds headers that no longer need restoring.

When clearing after Descending, `CollectionViewSource.GetDefaultView(dg.ItemsSource)` gives null if `ItemsSource` is unset. Falling back to `dg.Items` works because `ItemCollection` is itself an `ICollectionView`. Tests should check the following. After an unload and reload, one click moves through Ascending, Descending and none exactly once each. After unload, `m_ColsCanSort` has no headers from that grid and their columns are sortable again. Clearing the sort on a grid with no `ItemsSource` does not throw.